While the magnifier is out in the hidden-object game, tapping the notebook button still runs the notebook-open handling: it blanks the score, logs "Notebook Opened", and marks the player as in the notebook. With the magnifier spawned, the button should do nothing, so the score and saved state stay correct.

Right now, the notebook-open path finds the HiddenObjectGame on the scene object. If one exists, it empties scoreLabel, sends the "Notebook Opened" analytics event with location and season, and continues into the rest of that block, which can queue SwitchToRecipes. After that block, PlayerPrefs "InNotebook" is set to 1 regardless of the outcome. Nothing in this path looks at gameScript.spawnedMagnifier, so a tap during a magnifier sequence clears the score and leaves the persistence flag saying we are in the notebook.

I'll add !gameScript.spawnedMagnifier to the guard and move the InNotebook write inside that block, so the flag is only set when the open really happens. The catch is that the write then also depends on gameScript being non-null. Any other caller that opens the notebook without a HiddenObjectGame would stop setting InNotebook, and I still need to check whether that path exists and relies on the flag. A test should tap the notebook with spawnedMagnifier true and confirm three things: the score text is unchanged, InNotebook stays 0, and no recipe switch happens. It should also confirm that a normal open still does all of these.